The lobby sorting code is hard to read because the names it uses for the reflected lobby fields are inconsistent. The same "max players" field is called one thing where it is looked up, another in the comparison method, and is named the same way in the fill-percentage helper, while the player count field is already called playerCountField there. Names like callbacks_lobbyName don't say what they hold. I'd like the names made clear and consistent across the sorting path, with no change in how lobbies are sorted, so the code is easier to maintain.

The sorting routine takes a sample lobby, gets its runtime type, and uses reflection to look up three fields: "displayName", "playerCount" and "maxPlayers", with instance, public and non-public binding flags. If any lookup returns null it returns early. Otherwise it runs a pairwise pass over roomList, calling CompareLobbys on neighbouring entries and acting when the result is greater than zero. CompareLobbys then reads those fields depending on the SortType. For LobbySize it compares Convert.ToInt32 of the max-players value, and for fill it calls GetLobbyFillPercentage, which returns 0 when maxPlayers is not positive.

The problem is naming. The lookup locals are callbacks_lobbyName, callbacks_lobbyPlayerCount and callbacks_lobbyPlayerSizeMax. The callbacks_ prefix is unclear and says nothing about these being FieldInfo handles. The max-players handle becomes lobbyPlayerSizeMax further down. GetLobbyFillPercentage already takes its count parameter as playerCountField, so its parameters don't follow one pattern. Reading this, it takes effort to confirm that "size max" and "maxPlayers" mean the same thing.

I'll rename the locals to lobbyNameField, playerCountField and maxPlayersField; the last two match the field names they reflect, and all three carry a Field suffix. I'll also rename the max-players parameter in CompareLobbys and GetLobbyFillPercentage to maxPlayersField. I could rename every parameter in CompareLobbys as well (lobbyName, lobbyPlayerCount), but I'm keeping the change to the max-players parameter, since it was the most misleading name and the one that clashed with the helper's existing playerCountField. The other two parameter names already read as what they are. Leaving them alone keeps the change small.

These are local and parameter renames inside this file only. The reflection strings "displayName", "playerCount" and "maxPlayers" stay exactly as they are, because they must match the real lobby type. CompareLobbys and GetLobbyFillPercentage are static and take positional arguments, so their call sites are unaffected by parameter names. I should still search the project for any named-argument calls to either method. If one exists, it would need updating. The null check, the sort loop, the comparison logic and the division guard all keep their current behaviour.

Since nothing should behave differently, a test should pin down the sort order for each SortType. It should check name, player count, LobbySize and fill percentage, in both ascending and descending order, on the same set of lobbies before and after the rename. It should include a lobby with maxPlayers of zero so the fill path still yields 0. It should also include a type missing one of the reflected fields, to confirm the early return leaves the list untouched.